The set-defense response handler in the arena controls names its parameter `obj`, which says nothing about what it holds and makes the status switches harder to read. Rename the parameter so the handler reads clearly, with its behaviour left unchanged.

SetDefenseCallback receives an ArenaDefenseResponse but calls it `obj`. The body ends the "SetDefense" throbber transaction, then switches on the response's Status. On OK it calls Root.UpdateExtraPlayerProfile(). On InvalidParameters it switches again on ArenaDefenseStatus, where only the cooldown case shows a popup. With a generic name like `obj`, the reader has to look back at the signature to see what `obj.Status` and `obj.ArenaDefenseStatus` refer to. Naming it `response` fits the type and reads naturally in both switches.

This is a purely local rename. The method is passed as a delegate to bridge.SetDefense, so a parameter name change can't affect callers. I'll update both uses inside the method and touch nothing else. The throbber ordering and the branches stay exactly as they are. No new test is needed beyond confirming it compiles and the set-defense flow still behaves the same.